In HeroMage, the frost skill case holds its SkillFrost instance in a local named `kfs`. That abbreviation says nothing about what it is. The same kind of cryptic local naming turns up across the codebase, so readers have to decode names before they can follow the code. This pass should give such locals descriptive names without changing any behaviour.

In the frost case, the code creates a SkillFrost for skillDestBuilding and turns the hero toward skillDestPoint. It assigns the skill's DoExecCallback as the animation event delegate, orders the controller to play the skill animation, plays the Frost_start effect and the vfx_mage_skill_1 clip, and then returns the skill. The local `kfs` is used three times in a few lines, and nothing about its name says "frost". I'll rename it to `frost`, which matches the case label and the comment above it. The comment already explains that frost starts through the animation event callback, so the name should read alongside it.

This is a pure rename inside a single case block. The type, the delegate wiring and the returned object all stay the same. I need to check that `frost` doesn't shadow anything in the enclosing method scope, such as a field or another local in a sibling case. The same cleanup probably applies in other files, for example `tripos` becoming `triggerPos` in BuildingTowerUnit. No new test is needed. Existing behaviour tests for the frost skill should still pass, and the project just needs to compile.